The report code no longer builds against the renamed members of the shared enums for report tabs and channel types. The uncertainty tab still needs its localized name and its extra English heading removed. The path-difference values in the report still need to find their series. The report has to keep working after the enum clean-up.

Right now this file looks for EReportTab.CompareUncertainty in two switches. The first picks ReportCompareUncertainty as the tab name. The second strips the fixed "<h2>Uncertainty</h2>" heading from the inner XML. The path-difference lookup filters series on EChannelType.PathDifference. Those members have been renamed in the shared enums: the tab is now Uncertainty, and the channel types are merged into fewer categories such as Calculation and Physical. Related files are being moved over to the same names. I could keep the old members as obsolete aliases, but that leaves two names for one value. I would rather move every caller to the new names. The localized string ReportCompareUncertainty and the stripped heading text stay the same.

The risky part is the channel-type filter. If the path-difference series is not created with the type I filter on, FirstOrDefault returns null and the cell is silently left out. Here I use Calculation, but the related report files match path-difference columns with Physical. I need to check which type these series really carry and make the lookups agree. A test should check that the uncertainty tab gets its localized name and loses the English heading. It should also check that a path-difference series is found for a matching column and channel.